The business rules in the rework bin-to-scrap manager (BinToScrap) and in several inventory managers refer to `CommonRules` by its bare name. Two different CSLA rule sets share that name, so the reference is ambiguous and the BOL project probably no longer compiles. Each rule must clearly use the rule set it was meant for, so the rules keep working as they do now and the build succeeds.

In BinToScrap.AddBusinessRules, some rules already name `Csla.WORMapper.Validation.CommonRules` in full, such as the `DependencyPropertyKeyValueExists` checks on CribBin and TransReasonCode. Two others use the bare `CommonRules`: `StringRequired` on CribBinProperty and `IntegerMinValue` with a minimum of 1 and priority 2 on QuantityProperty. Both belong to the standard Csla rule set, and the probable cause is that `Csla.Validation` and the WORMapper validation namespace are both in scope, so `CommonRules` resolves to two classes. The serialized bin count and misplaced serial managers have the same problem with `CommonRules.DependencyRuleArgs`, which is a WORMapper type. The SerialItemManager code probably has a similar clash over `TransferTypes`, which can be fixed with an alias to the Data.Transfers type.

I could instead add a using alias for `CommonRules`. But this file mixes rules from both sets, so a single alias would still leave one set to be named in full. Writing each reference out in full matches the style the file already uses for WORMapper and leaves no doubt which rule set each rule comes from. The rule priorities stay 0, 1 and 2, and each rule keeps its arguments. A test should check that a blank CribBin is invalid, that a quantity below 1 fails after the item and available-quantity checks, and that the project builds.